When seasonal maps are missing for some scenery, the switching info dialog stays hidden whenever the consolidated scenery warning is suppressed, so users never learn that maps are missing. Missing seasonal maps should always be reported after a switch, whatever that setting is.

In the branch where `_SeasonSwitcher.SceneryProcessingErrors.MissingSeasonMapsDetected` is true, the code refreshes the splash screen and shows a `UISwitchingInfoDialog` only when `_SuppressConsolidatedSceneryWarning` is false. That flag probably exists to quiet a different, consolidated-scenery message. Gating the missing-maps report on it means a user who turned off that warning also loses news of missing seasonal maps, which is a separate problem they still need to act on. Task buttons get fully re-enabled through `EnableTaskButtons(eScenerySwitchOptions.All)` either way.

I'm dropping the condition so the refresh, dialog creation, `ShowDialog` and second refresh run every time this branch is reached. I'd rather not invent a new setting for missing maps. The flag's other uses, and whether the earlier branches still need it, probably want a look. A test should check that the dialog appears for missing maps even with suppression on, and that all buttons are re-enabled afterwards.